In the remove and copy handlers for link bridge rows, the local variable is named `userControl`, but it holds a `LinkBridgeItem` data object, not a UI control. Readers may assume the handlers deal with view elements. The names should say what the variables actually hold. Behaviour stays exactly the same.

In this file, both the remove branch and the copy handler cast `obj` to `LinkBridgeItem` and store it in a variable called `userControl`. The remove branch then takes it out of `App.CurrentDoc.LinkModel.LinkBridgeCollection` and refreshes params. The copy handler uses `IndexOf` to find it and inserts `CopyLink` of it right after, then fires `IndexChanged`. The value is a bridge model item, so the name is misleading. I rename it to `bridge`. That is short, and it matches the element-link and bounding-element handlers, which have the same misnaming and get the same rename. The broader naming cleanup elsewhere (`bp_phases` becomes `targetPhases`, `RunSingleRenumberer` becomes `RunRoomDataBridge`) gets its own renames as well.

This is a pure local rename. The `as` cast can still yield null, and `IndexOf` on null probably gives -1, so the insert lands at 0. That behaviour is unchanged, and I am not touching it here. A test only needs to confirm that removing and copying rows behave as before.